The bet-details item for the 50/50 game, and several other bet-display and slip classes, still fetch localized labels through the `RenteZo<LocManager>` accessor. The project's code now reaches shared managers through `Singleton<T>.GetInstance()`. These classes should do the same for every localized label: Big, Small, Odd, Even, Head and Tail. A single accessor name makes the code easier to read and to search. It also lets these screens build and run against the shared singleton base. What the player sees in the bet details should not change.

In this details item, every localized string comes from `RenteZo<LocManager>.GetInstance().GetText(...)`. There are two kinds of use. The first is a small switch over an index from 0 to 3 that returns the Big, Small, Odd or Even label. The second is a set of switches on a type string, one in each of several display paths, where "HEAD" and "TAIL" set `typeT.text` from `KEY_GAMETYPE_Head` and `KEY_GAMETYPE_Tail`. Those same switches also contain cases that index into `typeA` with `(betType - 801) / 4`. Those cases do not touch `LocManager`, so I leave them alone.

What needs to change is the accessor, not the behaviour. `RenteZo` is an unclear name for what is in effect a generic singleton holder. The other classes I am updating at the same time — `DetailsDataItemKK`, `GameSlipItem`, `Game12Item`, `Game5ColokItem`, `AddToSlipJituGame` — all move to `Singleton<LocManager>`, and `AddToSlipJituGame` also moves to `Singleton<SoundManager>`. This file has to match them. I still need to confirm that `Singleton<T>` exists with a static `GetInstance()` that returns the same `LocManager` instance. Each call depends on that holding.

I considered two other routes. One is to cache the `LocManager` in a field during `Awake`. The other is to add a local helper that wraps `GetText`. Both would reduce repetition in this file, but both add structure that the other classes are not getting. Keeping every call site identical except for the type name makes it a mechanical rename that is easy to review across all the files. Caching would also change when the instance is resolved, and I would rather not bring in that kind of timing difference.

The edge cases are mostly about leaving the existing logic untouched. The index switch still returns whatever `result` held before when the index falls outside 0–3; the rename does not alter that. The type-string switches keep their exact case labels, "HEAD" and "TAIL". The same `LocKey` constants stay passed into the calls: `KEY_GAMETYPE_Big`, `KEY_GAMETYPE_Small`, `KEY_GAMETYPE_ODD`, `KEY_GAMETYPE_Even`, `KEY_GAMETYPE_Head` and `KEY_GAMETYPE_Tail`. The same four-line Head/Tail block appears in several methods. I have to update every copy, because any stray `RenteZo` reference would leave the file depending on the old accessor.

Beyond the files I am editing, I need to search the whole project for remaining `RenteZo<` uses, since more files are involved. Callers of `GetTungkrabog8SFX` on `LocManager` and of `SoundManager` need the same treatment wherever they appear. Whether the old `RenteZo` type should then be removed or kept as a thin alias is a separate decision. It probably depends on whether anything outside these scripts still refers to it, and that still needs a look.

For testing, the useful checks are simple. The project should compile with these classes referring only to `Singleton<LocManager>`. For each of the index values 0 to 3, the details item should show the same localized Big/Small/Odd/Even text as before. For a "HEAD" or "TAIL" bet, `typeT.text` should show the localized Head or Tail label in every display path that has that switch. Running a test with the language switched would confirm that text still goes through `LocManager` and is not frozen at startup.